The tray monitor's icon no longer matches what the replication engine reports. The engine now names mirror states Mirror, Resync, Paused, ResyncPending, Broken and Invalid, so a healthy mirror should show the normal icon and a broken or invalid one the error icon. Logging setup should also find its config beside the executable whatever path separator the assembly location uses.

The display-state table in the tray app still sorts the old state names into its categories: Replicating and Mirroring as normal, ResyncRequested and Paused as resync, NeedsResync and ResyncPending as attention, Unmirrorable and Unknown as error. The MirrorState values the engine reports are now Mirror, Resync, Paused, ResyncPending, Broken and Invalid. So I remap normal to Mirror, resync to Resync and Paused, attention to ResyncPending alone, and error to Broken and Invalid. NeedsResync drops out. It probably has no match in the current states, and I still need to confirm that nothing else refers to it. Anything outside the table should still be handled however the code that reads _dispStateDefs treats unlisted states, and that needs a look.

In _initLogging, LastIndexOf('\\') returns -1 when the location has no backslash, and Substring(0, -1) then throws. Path.GetDirectoryName handles either separator. The config file name is still appended with a literal backslash, so that part is unchanged. Tests should pin down that a single Mirror-state volume gives "State Counts:\nMirror : 1\n" with ICON_DK_NORMAL, and that the error precedence of T1 holds.